When the breach tool is set to replace the source surface and also output breach paths, the paths come out wrong, probably empty, because they should reflect the difference from the original surface. They should match what the new-surface mode produces.

Today the update builds resultLayerData and then either adds it as a new surface or, in replace mode, hands it to LayerAddDesignElevation.Execute with sourceData as the target. Only after that does it call createBreachPaths(resultLayerData, sourceData). In replace mode the source layer already holds the breached grid by then. If the paths are derived by comparing the two layers, which is probably so, they compare the breached grid with itself and find nothing. In new-surface mode the source is untouched, so the order does not matter there.

The simplest fix is to create the breach paths before either output step, while sourceData still has its original grid. I prefer that to keeping a copy of the old grid, because it needs no extra state. I still need to check that createBreachPaths does not modify resultLayerData, and whether adding the paths layer first changes the layer order or what the grade designer sees. A test should run replace mode with breach paths on and check that the paths equal those from new-surface mode on the same input.